The battle-stage target-line UI throws NullReferenceExceptions whenever one of the slots in its line-cell array is unset. That happens during setup, when a target is chosen, on target changes, on range changes, and when lines are reset or hidden. A single missing cell breaks the whole pass, so the remaining lines never get updated. The singleton instance is also never cleared when the component's GameObject is destroyed, which leaves a stale reference after a scene or battle ends. Unset slots should be tolerated everywhere, and the instance should be released on teardown.

The class keeps a static `Instance` and an array `CellLine`. Many loops walk that array and dereference every entry. They call `ShowLine` with various flags, call `LockLineState`, and read `Targeter` and its `InstanceID`. Only the array itself is null-checked, never its elements. The comment in the setup block says this outright: every slot is dereferenced, so all cells must exist. If a slot is empty, for example when fewer cells are wired up than the array length or one is torn down early, the loop throws partway through. The cells after it are left in whatever state they were in.

The fix I want is to skip null slots at the top of each loop body rather than require a fully populated array. That matches the existing `Targeter == null` and `CharactorHelper.IsValid` skips. Where such a skip already exists, I fold the cell check into the same condition, so the index-returning lookup and the target-change lookup skip empty cells just as they skip empty targeters. Compacting the array or filtering it once up front would change indices. One lookup returns `i` as a position, so positions must stay stable, and a per-element skip keeps them stable. I also update the setup comment, since the invariant it states no longer holds.

Separately, there is a private `Destroy()` that sets `Instance = null`, but I can't see anything that calls it on teardown. I'll add a Unity `OnDestroy` callback that delegates to it, so the singleton is released when the object goes away. It still needs a look whether anything else calls `Destroy()` explicitly, in case a double call matters. Setting a field to null twice is harmless, but the rest of that method's body should be checked to make sure a repeat call is safe.

Tests should populate `CellLine` with a null in the middle and run each path: setup, targeting a hero, the target-change lookup, the index lookup, clearing locks, and both hide passes. Each path should complete without exceptions, and the non-null cells on both sides of the gap should receive their `ShowLine` or `LockLineState` calls. The index lookup should still return the original position. Destroying the component should leave `Instance` null.